Today, pending incident transactions only hold the grouped person and vehicle edits. Responders also need to stage the other incident edits in the same place: adding comments, generating a report number, updating details and address, and adding or deleting involved persons and vehicles. Then every pending change to an incident is bound to the same incident and context and can be tracked together.

Right now PendingIncidentTransactionsInternal keeps only _updatePersonTransactions and _updateVehicleTransactions as readonly fields. The doc comment after the fields already says every transaction receives the same context and incident, so they stay bound to this incident. The other incident operations have no slot here: commenting, report-number generation, details, address, and person/vehicle add/delete. So I'm adding one readonly field per kind next to the grouped ones. The types are AddCommentTransaction, PendingIncidentReportNumberGeneration, UpdateDetailsTransaction, UpdateAddressTransaction, AddPersonTransaction, DeletePersonTransaction, AddVehicleTransaction and DeleteVehicleTransaction. Some of these types probably live in the public Cad.Models.Incident namespace, so that using is needed too.

I'm keeping them as single fields rather than grouped collections. These operations aren't per-item edits the way the person and vehicle updates are. The fields still have to be constructed with the shared context and incident, and exposed through the interface the class implements. That part is outside this snippet and needs checking. A test should confirm that each transaction is created against the same incident, and that those fields are non-null after construction.